The shared logging/launch utilities library now lives under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. Its error log level is now named Error; older code uses ERROR, and some files use 错误. The projection view model and the other modules still use the old names and must be updated so they build against the renamed library. Logging behaviour should stay the same.

This view model imports AiTheacher.LaunchUtils and writes its failure logs through Log.Write with Log.LogType.ERROR. One call is in the catch block of a background task. The others run when fetching class students fails and when the student list is empty. The library's namespace is now MelroRex.LaunchUtils and its error member is Log.LogType.Error, so the old using directive and the old enum member will probably no longer compile. I could add an alias or keep a compatibility shim. But other modules (Courseware, TaskRecord, PrepareCenter, Lesson) are moving straight to the new names, so a clean rename is simpler than keeping two spellings.

Each call keeps its message and description strings; only the namespace and the level member change. Other files also use the Chinese 错误 member and fully-qualified AiTheacher.LaunchUtils.Log calls, and those need the same rename. I should search the whole solution for any remaining AiTheacher references. The real check is that the solution builds and that error entries are still logged at the error level.